Several local variables in this file have names that hide what they hold. In the polynomial fit code, the QR factor and the derived orthogonal matrix are called pseudoinverses, and the fitted data arrays use double-underscore names. The G-code rewriting routine counts lowered G50 lines in a variable named `topCurrent`. Two key-press handlers build a string they never use. Readers have to work out the meaning from the comments, and the comments contradict the names. I want the names to say what the values are, with the unused leftovers gone and the program's behaviour unchanged.

In the least-squares routine, the code takes a thin QR of `matrixA` and keeps the upper-left (degree+1)×(degree+1) block of R. That block goes into `y_pseudoinverse`. It then multiplies A by the inverse of that block and stores the result in `y_pseudoinverseA`. The comments already say what these are. The first is R, and A·R⁻¹ is Q, so the return expression is R⁻¹·Qᵀ·y. The names say something else. Neither value is a pseudoinverse, and neither has anything to do with y. Anyone checking the math has to ignore the names and trust the comments. I want to rename them `matrixR` and `matrixQ` so the code and the comments agree. That also fits the existing `vectorY`.

I'm keeping the arithmetic exactly as it is. The code suggests a tidier option: compute the inverse once, or take Q straight from the decomposition rather than rebuilding it as A·R⁻¹. Either would change the floating-point path. That could shift the fitted coefficients slightly and make a pure readability pass harder to review. So `Inverse()` is still called twice, and Q is still computed as A·R⁻¹. Any numerical improvement can be done on its own later. The caller has the same problem on a smaller scale. `__x` and `__y` are just the X values and first Y values pulled from `points`. I'll call them `xValues` and `yValues`, and leave `coeff` and `y_fitted` alone.

The G-code routine returns `topCurrent`. The comment before the return says this is the number of G50 lines lowered, and it is 0 when none exceeded `newSpeed`. The only increment is in the branch that writes the "was" comment and the rewritten `G50 S` line. So `loweredCount` describes the value exactly. I'll rename it at its declaration, at that increment and at the return. I'll look for any other uses before doing it, and check that the name doesn't clash with another local in the method.

In the two key-press handlers, the `InputIntegerWithLimit` one and the one before it, `character` is set from `e.KeyChar.ToString()`. Both carry a misleading "Check if key value is a string" comment. The checks after it work on `e.KeyChar` directly. I'll delete both declarations and their comments. If something further down still reads `character`, the compiler will say so. In the logging code, `str` is used once, to hold `"> " + text` before adding it to `messageListBox.Items`. Writing the expression inline adds the same string. The selection trick that scrolls the new item into view stays as it is.

This belongs to a wider cleanup of the same kind in related files. Those files get unused `using` directives removed, vague locals such as `myList` and `num` renamed, and redundant casts dropped. Nothing in this file needs a matching change elsewhere, because every renamed identifier is local to its method. The callers of `PolynomialFit`, `CalculateYFittedValues` and the G-code routine see the same signatures and return values.

There's no behaviour to test beyond what already exists, so a test should show that the results don't change. For the fit, a fixed set of points at a given degree should give the same coefficients and fitted Y values as it does now, with a tight tolerance. For the G-code rewrite, a sample program with some G50 speeds above `newSpeed` should return the same lowered count and the same output text. A program with no speeds above `newSpeed` should still return 0. The key-press handlers should still accept and reject the same characters.